When a touch ends or is canceled, the code in RayCastManager that decides between lost, ended and canceled swipes is hard to follow: it checks the phase in two places and mixes it into the lost-target test. It should read plainly while every touch outcome stays exactly the same.

Right now the Ended/Canceled case first asks whether the phase is Ended, the finger is not in lostSwipes, and touchTarget(touch) differs from swipe.target. If so, it calls lostTouch. Otherwise it checks for Ended again and calls endTouch, and anything left falls through to cancelTouch. Tracing it, a Canceled touch always ends up in cancelTouch. An Ended touch goes to lostTouch or endTouch depending on the target test. The logic is correct, but the repeated phase checks hide that, and the cancel path reads like a leftover.

I will handle Canceled first and call cancelTouch. After that the phase must be Ended, so the lost-target test no longer needs a phase check: it calls lostTouch, and otherwise endTouch runs. The removal from swipes and lostSwipes afterwards stays as it is. A test should pin down all three outcomes. A canceled touch calls only cancelTouch, even when its target has changed. An ended touch over a different target that is not already in lostSwipes calls lostTouch. Any other ended touch calls endTouch.